The MP6X mixer setup code uses loop variables named `outab`, `inab` and `bigx` when it builds and fills the high/low and AUX/optical/BT mix text boxes. These names say nothing about what is being indexed, so anyone reading the layout or tag code has to work out which index is the output column, which is the input row and which is the source block. The loop variables should be renamed so their meaning is plain. Behaviour, layout, tags and event wiring must stay exactly as they are. The same naming cleanup is going on in other parts of the UI code.

Three places in this file loop over the mixer text box arrays. `MP6X_Mix_NewItemHiLowInputTextBox` and the function that pushes stored values into those boxes run over 8 outputs and 16 inputs with `outab` and `inab`. `MP6X_Mix_NewItemAuxOptBtInputTextBox` adds a third level, `bigx`, running from 0 to 4 (exclusive), over 8 outputs and 2 inputs. The comments next to the code already explain what each index means: the tag is "output,input" or "source,output,input", and each of the four sources takes three rows. The names themselves tell you none of this, and that is the whole problem.

I'm renaming `outab` to `outCh`, `inab` to `inCh` and `bigx` to `source`. I want the names to match what the comments say, so that the tag string built from `outCh`, `inCh` and `source` reads the same way as the comment above it. I considered moving the loop body into a helper or pulling the repeated `textBoxMp6xHighLowMix[outCh, inCh]` into a local variable. That would cut some noise, but it goes beyond renaming and makes the change harder to check. The other UI files are getting the same kind of cleanup, with names like `lowHighIndex`, `buttonLocations`, `onOffLabel` and `menuItem`, and apart from dropping a duplicate `jj` local in favour of `pathIndex`, those are renames only. I'll keep this file to renames as well.

The risk is small but real, because the indices feed arithmetic and strings. The location formula `5 + (inCh + 1 + source * 3) * MP6X_Param.MP6X_Mix_YInter` has to keep the same operand in each slot. Otherwise source 1 input 0 no longer lands on row 4. The X position uses the output index times `MP6X_Mix_XInter` and must keep using it. The tag order has to stay output then input, or source, output, input, because the handlers parse it back into array indices. In the value-refresh function, `Func_ShowPath2RealPath` is applied only to the output index and never to the input. That asymmetry needs to survive the rename. The same goes for the early return when the input source is neither `DP12_High` nor `DP12_Low`, and for the 0/1 pick of the high/low plane.

Anything else that still uses the old names needs a check. The text box handlers and the AUX/optical/BT value-refresh function probably have loops or parsed-tag locals with similar names. I'll search the project for `outab`, `inab` and `bigx` and decide case by case. Those are all local variables, so nothing outside the methods that declare them can depend on them, and no callers need to change. The fields `textBoxMp6xHighLowMix` and `textBoxMp6xAuxOptBtMix`, and the event delegate types, keep their names.

I'll also check that the new names don't collide with or shadow anything in the partial class. `source` is a common word, and if a field or property with that name exists, a local would hide it inside the loop. C# would reject a local that clashes with another local in an enclosing scope, so a clean build settles that part. Shadowing a field is legal, so I still need a quick look for members with these names.

No test should behave differently. The useful check is that the controls come out identical. After the mixer is built, each high/low box at `[o, i]` should still have tag "o,i", and each AUX box at `[s, o, i]` should have tag "s,o,i" and the expected location. Refreshing values for the high and low input sources should fill the same boxes from the same stored settings as before.